When several unauthorized responses arrive close together, each one starts its own re-authentication, and each of those raises ReloadOnReauthentication. The view then reloads several times for one expired session. A burst of unauthorized responses should trigger one re-authentication and one reload.

Today OnUnauthorizedCommand builds a new CancellationTokenSource and a new TaskHandler around Reauthenticate every time it runs. It assigns the result to _authorizeTaskHandler, overwriting whatever was there. It neither checks nor cancels the earlier handler, so overlapping calls all run to completion, and each raises ReloadOnReauthentication when it ends. The doc comment even describes this. I could cancel the previous handler and start a fresh one. That still means several sign-in attempts, and cancellation might still end in the reload being raised, since the reload fires on success or failure. Ignoring a call while _authorizeTaskHandler is non-null and not yet IsCompleted is simpler and gives exactly one reload.

A call after the earlier one has completed must still start a new re-authentication. I also need to check that TaskHandler exposes IsCompleted and that it reflects the wrapped task's state. I will update the doc comment to match. A test should fire two calls while the first is pending and assert one reload. A third call after completion should start another.